There are two separate bomb prefab builders today: one for the puzzle rooms and one for the Fable boss and the boss-room bomb spawner. They have drifted apart. The puzzle bomb uses a circle collider, an empty sprite and renderer, and a blast sound. The boss bomb uses the box collider that Garnet's throw expects and the shared skeleton setup. Every fix has to be made in both places, and the two kinds of bomb act differently for no good reason. I want one bomb definition that both callers share. Each caller should still get its own name, layer, health, radius and delay.

The puzzle file has a private Bomb() that builds "BombPrefab" on the Interactable layer with a tk2dSprite, a Renderer, a ZoneObject, a Rigidbody2D, a 0.4 circle collider, a one-way ActivateableHit, a bare "Skeleton" child, and a 2f radius with a 1f delay. It also sets deathSnds to "BombBlast". Bosses.BombPrefab builds on the Throwable layer with an 0.8 box collider, because Garnet's throw casts the box of what she holds. It uses Enemies.Skeleton, sets maxHealth 1, and uses a 1.5f radius with a 0.5f delay. The two copies now disagree about the collider, the skeleton and the sound, so a bomb behaves differently depending on which room it is in.

I'll make one public Puzzles.Bomb(name, layer, health, radius, delay) and remove the boss copy. The collider becomes the box, since a circle would break Garnet's throw cast for any bomb she lifts. The skeleton comes from Enemies.Skeleton. I drop the empty sprite and renderer, and the death sounds, because the boss version worked without them. ZoneObject, Rigidbody2D and the one-way ActivateableHit stay on every bomb. That means the boss bombs gain them, which I need to check in the Fable fight. I chose a parameter list over two presets because the callers really do differ only in these five values. The puzzle room passes ("BombPrefab", "Interactable", 0, 2f, 1f). Fable's bomb, its enemy bomb and the spawner pass the Throwable layer, health 1, radius 1.5f and delay 0.5f.

The explode mask changes its argument order to "Interactable", "Enemy". The boss version listed "Enemy", "Interactable". If Mask ORs the layer bits, this has no effect, but I should confirm that. Health matters here: with 1 health a hit sets the bomb off at once, and with 0 health the delay decides when it goes off. A test should pin that down. It should also check that the bombs lifted in the boss fights still throw with the box cast, and that a puzzle bomb still smashes rocks and switches within its radius.